When the firmware's production identification code (Fac_pin) does not match the token's ProductId during the PIN/PID check, the method returns false but logs the event as a success and leaves ErrorCode untouched. A mismatch should be logged as a failure and report a distinct error code, so callers and log readers can tell what went wrong.

Inside the rsp.Check_pin || rsp.Check_pid branch, the check passes when both tokenInfo.result.ProductId and rsp.Fac_pin are empty. When rsp.Fac_pin differs from tokenInfo.result.ProductId, the code builds a mismatch message, sets logInfo.Result to true, writes the log, copies the message into errorMsgInfo.Msg and returns false. The result flag contradicts the return value, and because ErrorCode is never set, the caller probably sees whatever value was there before, or none. That makes this failure look like success in the logs and hard to tell apart from other failures.

I'll set logInfo.Result to false and assign ErrorCode "110131" just before returning. I'll also update the comment above the branch so it describes the new behaviour. Whether 110131 is free and is documented alongside the other codes still needs a look. A test should give mismatched Fac_pin and ProductId with Check_pin set and assert a false return, a false logged result and ErrorCode 110131. Another test should confirm that the both-empty case is unchanged.